The accessor-code generator still compares against the old access-method names, Gettable and Settable. It should use the names CodeInterfaceAccessMethod now probably exposes, GetOnly and SetOnly, so the generator builds again and keeps emitting the right accessor text.

GenerateAccessCode checks the builder argument and appends one of three accessor strings. It writes "{ get; }" when accessMethod equals CodeInterfaceAccessMethod.Gettable and "{ set; }" when it equals Settable. Any other value falls through to "{ get; set; }". The enum's members are probably named GetOnly and SetOnly now, so these two references no longer resolve. I still need to confirm that against the enum's definition. Since no other code file changes alongside, the enum itself is probably already in its new shape and only this method lags behind.

The fix is to swap the two member names in the comparisons and update the comment above them to match. The ternary stays as it is, and so does the fall-through to both accessors for every other value, so the output for each case is unchanged. I'll also search the project for any other use of Gettable or Settable. A test should check all three outputs: GetOnly gives "{ get; }", SetOnly gives "{ set; }", and any other value gives "{ get; set; }".